The setup dialog loads and saves the company name, server domain name, support mail and other application settings, but it has no notion of whether a domain login is used. That choice can't be captured or kept across sessions. It should be loaded when setup opens and written back when setup is saved, just like the neighbouring settings.

The setup class copies values out of ApplicationSettings into its own properties when it loads (DbConnectionString, Culture, DatabaseUniqueId, ServerDomainName, CompanyName, SupportMail and so on). It writes the same values back in the save path. A static bool DomainLoginUsed is being added to ApplicationSettings alongside ServerDomainName. It reads a DWORD from the user registry under the Outlook client key, treats 1 as true, and defaults to 0 when absent. So the missing piece here is the round trip: load it into this.DomainLoginUsed and write it back. I place it next to ServerDomainName because the two belong together.

The setup class probably also needs a DomainLoginUsed property, and the UI that binds to it still needs a look. A test should check two things. A fresh profile with no registry value loads as false. Setting true, saving and reloading yields true, and ServerDomainName is left untouched.